Three problems in the HUD need fixing. When the combo counter goes up quickly, each new count starts another size pulse on the combo number while earlier ones are still running, so the label's scale jitters instead of restarting cleanly. The low-value fade on the gauge sliders and sprites jumps straight to fully opaque partway through its ramp, so a nearly empty gauge still pops. And the signature-move gauge plays its "filled once" and "filled twice" sounds the wrong way round. I want one clean pulse per count, a smooth fade, and the right sound for each fill.

When the combo count changes, the HUD shows the "x" label and calls StartCoroutine("PulseComboNumberSize"). Nothing stops a pulse that is already running. The comment even admits that older pulses may still be running. Every pulse sets the same label's scale, so several at once fight each other and the pulse never really starts again from scale 2. The pulse is started by its string name, so I can stop it by that name just before starting it again. That way only one pulse runs and each new count restarts it. I could instead keep the Coroutine handle in a field, but that adds state, and the string form is what the code already relies on for stopping. I'll update the comment to match.

Both SetAlphaLowValue overloads, the one for UISlider and the one for UISprite, set alpha to aValue * 10.0f below a threshold of 0.07. The comment says the gauge is fully opaque at the threshold and above. But the ramp only reaches 1.0 at 0.1. So a value just under 0.07 gives an alpha of about 0.7, and the next step snaps it to opaque. That snap is the pop the comment says the code avoids. Moving the threshold to 0.1 in both overloads makes the ramp meet full opacity exactly, and I'll fix the numbers in the comment too. The example of 0.05 giving 0.5 still holds.

For the signature gauge, the first branch fires when m_ComboTemp crosses 2 from below, which is the second fill. It plays "level_smFilled_once". The else-if branch fires when it crosses 1, which is the first fill and also the one that broadcasts the tutorial. It plays "level_smFilled_twice". The names are simply swapped, so I'll swap the two strings. The crossing checks against m_OldComboTemp stay as they are, so each sound still plays once per fill.

A test should check that two quick combo increments leave only one pulse running, with the scale starting again from 2. It should check that an alpha of 0.08 comes out as 0.8 rather than 1 for both a slider and a sprite. And it should check that crossing 1 plays the "once" sound and crossing 2 plays the "twice" sound.